On the stage set aside for it in the custom config, the player should be offered five extra steps for free the first time they run out of steps in a play. Later step-outs on that play fall back to the normal game-end window that sells steps. Today the paid game-end window always appears. Also, when the stage is finally lost, any end-of-steps popup still open should close, so it does not linger over the failed animation.

When the board settles with a fail reason set, GameLogic deselects, moves to Phase.WaitEnd and always calls GameState.Instance.PopUpGameEndUI(), which shows UIGameEnd. Nothing tracks whether the player has already had a free continue, so there is no way to give one once and then go back to the paid flow. ChangeGameFailedState sets the fail reason and phase and unbinds input, but it never dismisses a window that may still be on screen.

I'll add a per-play flag and clear it in the same reset block that clears m_bossSkillPending and the other per-play state, so a replay of the stage offers the gift again. The free window should only appear when every condition holds: the fail reason is StepLimit (not a time bomb), the app flow is GameMode_Normal, GlobalVars.CurStageNum equals CustomConfig.Add5StepStageNum, and the flag is unset. In that case I set the flag, pop up UIFreeAddStep instead of the end UI, and return. I'm keeping the branch in GameLogic next to the existing popup rather than inside PopUpGameEndUI, because the flag and the fail reason live here. In ChangeGameFailedState I'll call ClosePopUpWindow(true, true) first, so whichever end window is open goes away before the failed animation. I still need to check that this call does no harm when no popup is open.

Tests should pin down three things on the configured stage: the first step-out shows UIFreeAddStep, the second shows UIGameEnd, and a restart resets this. PopUpGameEndUI now calls RefreshBoard on the window, so the existing test's button path changes to Buy1Board/GiveUpBtn2.